The device status enum has several overlapping "online" states: Online (only discovered), OnlineNotLogged, LoginIn, OnlineLogged, ReConnect and NOT_LOAD. Different parts of the app read them differently. A device found by a search is marked Online, while other code treats Online as logged in. As a result, the tree counters, the offline filter, the page switching and auto-login disagree about what a device's state is. I want one state for "online, not logged in" and one for "logged in", with the old names still compiling as aliases. "Not in the list" must stay separate from "offline", and the offline filter in the device tree must keep working.

Right now DeviceStatus starts NotVisible at 0 and then lists Offline, Online, OnlineNotLogged, LoginIn, OnlineLogged, ReConnect and NOT_LOAD as distinct values. Aliases such as Discovered and IN_THE_LINE point at Online, and Login, LoginOk, Connected and AuthenticationSuccess point at OnlineLogged. So "discovered" and "logged in" are different numbers, but the name Online sits between them. The search handler sets Online on a found device. The UI code checks Online for "online but not logged" in one place and for logged in in another. That ambiguity is the real bug, not any single caller.

I will collapse the states. NotVisible moves to -1 and Offline becomes 0. OnlineNotLogged stays as the one "online, not logged in" state. Online becomes the logged-in state, and OnlineLogged becomes an alias of it. LoginIn, ReConnect and NOT_LOAD stop being distinct members: ReConnect and NOT_LOAD alias OnlineNotLogged, and LoginIn aliases Online. Discovered moves to OnlineNotLogged. Keeping the old names as aliases means existing callers still compile. I could rename Online itself instead, but that would touch every caller and break test code for no gain. Offline is pinned to 0 because the tree's offline filter casts both enums to int and compares against DeviceFilterType.Offline, which is 0. I will record that in the summary so nobody reorders the enum.

Callers need matching updates. The search handler should set OnlineNotLogged, and it should auto-login only when the device actually came online, not on every reply or after a user logs out. The tree stats and IsOfflineToOnlineStatus should count OnlineNotLogged. The login dialog branch should test OnlineNotLogged. I still need to check a few things. A switch that names both an alias and its target now has duplicate case labels and will not compile. Any persisted integer status now maps to a different member. ToString on an aliased value may print an unclear name. Enum.GetValues will also return duplicate values.

Tests should pin the following. Offline equals 0 and NotVisible equals -1. Each alias equals its intended target, for example ReConnect equals OnlineNotLogged and LoginOk equals Online. The offline filter keeps Offline devices only. A search reply moves an Offline device to OnlineNotLogged and publishes that change. Auto-login does not fire for a device that is already online.